The CDiscount XML builders name their namespace variables inconsistently and misleadingly. The product file uses the opaque names `x` and `x2`, and the offer builders call the XAML namespace `xsiNamespace`. The names should say what each namespace is, so these feed-building methods read consistently and are easy to maintain.

CreateXmlProductsFile builds the ProductPackage document with two XNamespace locals named `x` and `x2`. `x` holds the Cdiscount ProductIntegration Pivot CLR namespace used for the root element. `x2` holds the WinFX XAML namespace, which is bound to the `x` prefix via XNamespace.Xmlns. Calling a local `x` while also emitting an `x` prefix for a different namespace is confusing. The offer and stock/price builders already use `offerIntegrationNamespace`, but their XAML variable is named `xsiNamespace`, which suggests XML Schema instance. The URI is not that.

I'll rename the locals to `productIntegrationNamespace` and `xamlNamespace` here, and rename `xsiNamespace` to `xamlNamespace` in the two offer builders. That gives all three one naming scheme. This is purely a rename. The URIs, element names, the `x` prefix and the attributes stay the same, so the generated XML should be byte-identical. A test that snapshots the XML from CreateXmlProductsFile and the offer builders, especially the root namespace and the `xmlns:x` declaration, would pin that down.